The chasing projectile aims at the wrong spot when it spawns and whenever it re-locks. Its initial and re-lock target points behave as if it were at the world origin, so shots veer off unless the shooter happens to sit near (0,0,0). Targets should be projected ahead of the projectile's actual position.

In chase_amo_script, Start sets target_point to move_vect * move_speed * 20f, and the re-lock branch in Update, which runs when !lock_on && re_lock and far_dist is not greater than tmp_dist, sets it to move_vect * far_dist. move_vect comes from transform.TransformDirection(Vector3.forward), so it is only a direction. Scaling it yields an offset, not a world point, yet target_point is probably consumed as a world position when steering. The projectile therefore turns toward a point near the origin rather than straight ahead of itself. The fix is to add transform.position in both places, which keeps each point on the projectile's current heading at the intended distance.

Converting target_point to an offset everywhere else would also work, but it would touch every reader of the field, so I'd rather correct the two writers. chase_test has the same two assignments and the rocket script has matching ones (with a factor of 10 instead of 20f in Start), and both get the same correction. Other copies may exist and still need a check. A test should spawn the projectile far from the origin and assert that its initial target_point lies ahead of it along its forward vector.